When a character's VRM load spec gives its source as a file URI (file:///...), the renderer never gets a working asset URL, so the model can't load. File URIs should be served through the local asset server from the file they point to, the same way plain local paths are.

Right now the session takes `loadSpec.ResolvedSourcePathOrUri` and passes it through unchanged only when it parses as an absolute http or https URI. Every other value goes to `Path.GetFullPath` and is registered with `_assetServer`. A file URI also parses as absolute but has the `file` scheme, so it drops into the local branch. There the raw URI string gets treated as a filesystem path, which probably produces a nonsense full path, and the asset server ends up serving nothing useful.

The `sourceUri` from `TryCreate` is already in scope. So inside the else branch I use its `LocalPath` when `IsFile` is true, and keep the raw string otherwise. That's smaller than adding another scheme branch, and plain relative or absolute paths behave as before. The comment needs to say file URIs are resolved by their local path. A test should publish a load spec whose source is a temp file's `AbsoluteUri`, flush the pending commands, and then fetch the `assetUrl` from the `loadVrm` command. The fetch should return the file's contents.